Our end-to-end tests run several app launches in one test process. When a new app starts, the previous app's periodic sync is stopped, but the old run can still be writing to the shared local database, and that makes later tests flaky. Tests also keep hand-writing retry loops around lists that the app refills in the background. The new app should start only once the earlier one's writes have finished. Tests need one dependable way to wait until an item shows up in such a list.

Right now, starting a new app run calls StopSynchronizing on the previous sync instance, sleeps a fixed 1500 ms and then clears the singleton. Stopping does not mean the earlier run's in-flight writes are done, and a fixed sleep is a guess. I would rather watch the thing that actually matters, which is the app's .db3 file in Phone.Current.AppFolder, named from DatabaseConstants.DatabaseName. I'll poll every 500 ms, refreshing the FileInfo each time, and move on once its last write time is at least 3 seconds old. I'll cap the whole wait at 20 seconds so a stuck writer can't hang the suite. If the file never goes quiet, we just continue after the cap. With this shared start path, the per-class NewProcess and StartLoggedIn copies can go, and those tests can call AppRun directly.

Separately, the app refills lists off the main thread. Enumerating one mid-change throws InvalidOperationException, and tests currently wrap Until in try/catch by hand. I'll add a Seen<T> helper next to Until. It pumps the loop until the look returns non-null, treats that exception as "not yet", and returns the found item. On timeout it asserts with phone.Lines so failures show what happened.